Angle conversions in the line-editing code divide by a hand-typed pi literal, 3.1415926535897931, to turn the result of DrehWink into degrees for Gerade.GradWinkel. The same literal, sometimes with one digit fewer, is repeated across the project: in DXF import and export, text angle display, arc stepping and others. That makes the conversions hard to read and easy to mistype, and nothing ties them to one definition of pi. The conversions should use the platform's standard pi constant everywhere, and the computed angles must stay exactly as they are today.

In this file, GradWinkel for a Gerade is computed in two places. One runs after both endpoints have been moved by the same dx/dy. The other runs inside the branch that shifts the line and then checks Flag_BP to decide whether Origin goes on P2 or P1. Both call TrigonometrieGeometrie.DrehWink on P2 − P1, multiply by 180.0 and divide by the literal 3.1415926535897931. The comments describe the intent: P1 (0,0) and P2 (10,10) give π/4, which becomes 45.

Nothing here is numerically wrong. The problem is the spelling. A seventeen-digit literal carries no name, so a reader has to check the digits to confirm it really is pi. Copies of the same conversion elsewhere in the project are already written slightly differently, for example 3.141592653589793 in the temp-data code. When one quantity is written several ways, sooner or later someone mistypes a copy, and because the error is small it slips through. Using the framework constant states the intent directly and gives every conversion one source.

I want the results to be bit-for-bit unchanged. As far as I can tell, 3.1415926535897931 and 3.141592653589793 both round to the same IEEE double as Math.PI. Replacing them only changes the wording. The angle and the midpoint logic around it stay as they are, and M.Z is still not recomputed. In this file I write System.Math.PI fully qualified, so the line does not depend on which using directives are present. That matches how the temp-data copy of this code is written. Other files already write plain Math.PI. I also considered adding a shared degrees/radians helper, since the pattern is "* 180.0 / pi" everywhere. But that would change the shape of many expressions across several files and risk reordering the floating-point operations. Keeping each expression's structure and swapping only the constant preserves the exact evaluation order.

This change is one part of a project-wide sweep. The other places that need the same treatment include the GradWinkel and midpoint code for CAD_Daten_Temp, the FontAngle display in degrees, DXF angle parsing (MacheWinkel), RadToDegree, WriteArrow, dimension angles, and the milli-degree arc conversions that divide by pi and multiply by 180000. I should grep for both spellings of the literal. The 2π literal 6.2831853071795862 also shows up, for example in MacheWinkel and in the lotWinkel wrap-around. Whether to express it as 2 * Math.PI needs its own look. That product is exact in binary, so it should give the same double, but I would rather confirm that than assume it.

On edge cases: the two GradWinkel sites inherit whatever range DrehWink returns, including the degenerate case where P1 equals P2. Since only the divisor changes and its value is identical, the outputs for vertical lines, horizontal lines and zero-length lines should not move at all. The Flag_BP branch still places Origin on P2 when the flag is 1 and on P1 otherwise. It just receives the same angle as before.

A test should pin down exact equality, not a tolerance. For P1 (0,0) and P2 (10,10), GradWinkel should be exactly 45 after the move operation. An axis-aligned line should give exactly 90 where DrehWink returns π/2. I would also assert that the old literal divided into a handful of DrehWink outputs compares exactly equal to the same value divided by Math.PI. That check documents why this is a pure rewording, and it would catch a later copy that uses a wrong or truncated value.